In the grenade panel, the method that gives one grenade keeps the current count in a local variable named `temp`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly, with the behaviour left exactly as it is.

Give_1_Grenade reads _DataManager.Instance.Grenade into a local called temp. If the value is below 10, it increments it and writes the new count to grenadeAmount, back to the data manager, into text_grenadeCounter as "n / 10", and into grenadeFillImage.fillAmount as n / 10f. The name temp hides that this is the grenade count. I'm renaming it to grenades. I'm not pulling the repeated 10 into a constant or restructuring the method, because this is a readability cleanup and should not change behaviour.

The rename stays inside the method, so nothing outside it needs to change. The cap check stays strictly less than 10, and the float division stays. A test should confirm the behaviour is unchanged. Starting from 9 should give 10, with the text "10 / 10" and a fill of 1. Starting from 10 should leave the data manager, the text and the fill all untouched.